When debug rates are enabled on the track animation manager, the first in and out animation timings still come from the normal rate ranges instead of the debug ones. Separately, after the game is paused and resumed, track animations keep acting as paused. Debug rates should apply from the start, and resuming gameplay should fully clear the paused state.

In the setup method, currentInRate and currentOutRate are drawn with Random.Range from the min/max in and out rates before the useDebugRates block replaces those bounds with the Debug values. So the first interval always uses the regular ranges, and the debug settings only take effect once a new rate is drawn later. The fix is to draw both rates after the override block, not to repeat the override or to draw twice.

In Update, the pause branch only runs when animationPaused is false, and I need to confirm where it gets set to true. The running-state branch never sets it back to false, so after one pause that branch never runs again. Clearing animationPaused at the end of the running branch fixes this. A test should check that rates fall inside the debug bounds when useDebugRates is on, and that a second pause after resuming stops the animation again.